The quest HUD no longer builds against the reworked save data. The shared quest-state enum now has None, NotComplete, PreCompete, Complete and Doing, and the old "Compleing" value is gone, but the quest HUD still checks for it. Its still-in-progress checks need to use the new states so the project compiles and challenge progress shows and updates as before.

Right now the quest HUD treats `SaveGame.enumQuestState.Compleing` as "this challenge is still open". It uses that in four places: when deciding whether a quest that has reached 100 percent gets marked Complete in `SaveGame._this.dataSaveDetail.questState`, when picking the in-progress look for each `listQuestHud` entry from the save, when doing the same from `listQuestStatus`, and when working out `IsCompleteAll`. The saved enum has been merged into one `enumQuestState` shared by challenges, the daily quest and achievements. According to its comment, challenges go NotComplete, then PreCompete, then Complete. So the old in-progress member maps to `NotComplete`, and I swap it in at each of the four spots. Using `None` or `Doing` would be wrong here, because those belong to the daily-quest and achievement flows.

I keep everything else the same. That includes the 100-percent threshold and the direct step to Complete in the progress loop. Callers elsewhere, such as the daily-quest checks in MainTopHud and EffectHudQuestComplete, are moving to the same enum, so the remaining uses of the old names still need a look. A test should check three things. A NotComplete challenge at 100 percent is saved as Complete. A challenge still at NotComplete shows the in-progress HUD. `IsCompleteAll` comes out false whenever any challenge is still NotComplete.